The gateway's HTTP handling is fragile. Network failures that carry no server response surface as confusing secondary errors instead of the real exception. Responses without a declared length (chunked) cannot be read. A stream that ends early can make the reader loop forever. These should behave sensibly.

In the WebException catch block we go straight into `using (WebResponse response = webex.Response)` and read `response.ContentLength`. For timeouts, DNS failures or refused connections `Response` is null, so we throw a NullReferenceException and the original error is lost. The fix is to rethrow when there is no response, keeping the stack. `ReadResponseData` casts `ContentLength` to int and allocates a buffer of that size. When the length is unknown it is -1, which fails there. For that case I copy the stream into a MemoryStream and return its bytes. This is simpler than estimating a buffer, and it leaves the sized path unchanged for normal responses.

The sized loop also trusts `stream.Read`. If the connection closes early, Read returns 0, `readed` never advances, and the loop spins. Throwing the existing `data.InvalidProviderResponse` when Read returns zero or less matches the over-length guard already there. Tests should cover a WebException with a null Response being rethrown unchanged, a chunked body read in full, and a truncated body raising InvalidOperationException rather than hanging.